The headless host's step script has no way to hold on until something appears on screen. Steps like show and pull act on whatever is live at that frame. When a scene or panel takes a variable number of frames to come up, a script either guesses a frame count or fails. I want a step that runs frames until a live object whose name contains some text shows, with a bounded wait. If it never shows, the step should report failure and where the game ended up.

Right now the show step walks every Transform from FindObjectsOfType. It skips inactive game objects and any whose name lacks the given text, then prints a description of each match. That filter is exactly what a wait condition needs. So I'll pull it out into a helper that returns the matching live GameObjects as a List. The show step will iterate that list, and the new wait step will poll it. One shared definition of "shows" means wait and show agree on what counts as visible. That needs a System.Collections.Generic using.

For the wait itself I'll lean on Engine.RunUntil with a predicate that checks whether the helper's list is non-empty. I'm not writing a frame loop here. RunUntil probably already owns the frame cap, so the header comment can promise "at most 3000 frames", but that limit needs confirming in Engine before I document it. When RunUntil returns false, the step prints that nothing named the text showed plus Application.loadedLevelName, and returns 1. That matches how other failed steps end the run, so scripts can tell a stall from success.

Edge cases: matching is substring and case-sensitive, as in show. An object that is already live satisfies the wait immediately, which is fine. The active check is on the object itself, not its hierarchy, so this keeps the same meaning show had. A test should drive a script like wait then show across a scene load, and check a never-appearing name exits with 1 and the level message.